A new company file does not seed a purchase order number sequence, so creating purchase orders depends on someone first inserting that sequence by hand, as the purchase order insert test does today. A new file should come with purchase order numbering ready, just as it does for bills and sales.

The enum groups the sequence types that a new company file creates near the top. Each group has a comment: PurchaseBill has one, and the sales types have theirs. PurchaseOrderNumber sits further down among the types that get no seeded sequence. Whatever builds a new file's sequences probably keys off this grouping or a matching list, so that list needs a look to confirm it picks up PurchaseOrderNumber once it moves beside PurchaseBill. I am moving the member rather than adding a new one. The enum has no explicit values, so moving it shifts the implicit integers of the members between the two positions. I need to check whether any of those are stored as numbers in existing files or mapped elsewhere by value.

I am updating the comment so it covers both purchase sequences. It should still say that only a deleted bill gives its number back, because nothing shows that orders do the same. Tests follow from this. The new-file test should count 34 sequences instead of 33. The purchase order insert test should stop creating the PO sequence itself, which proves that the seeding now supplies it.